The progress cell in the grid reads "a/b" text backwards. It fills the bar with b divided by a, so "3/4" overflows instead of showing three quarters, and only "4/3" draws three quarters. Users naturally write "done/total", so the bar should fill a divided by b. A zero total should still give an empty bar and not a division error. The cell's painting also leaks a brush on every repaint and should stop doing so.

Right now the cell-painting code splits progressText on '/' into arr. It checks arr[0] against zero and then sets ratio to arr[1] / arr[0]. The comment above it even describes this backwards meaning: "4/3" fills three quarters. That is the cause. The fraction is inverted compared with the usual done/total reading. I'll swap the operands so ratio is arr[0] / arr[1], and guard on arr[1], the denominator, so that "5/0" still falls to the else branch and gives an empty bar. I'll rewrite the comment to match. Anyone who has been writing values in the inverted form will see different bars, so any callers that format these strings probably need a look.

While I'm in the method, the text is drawn with a new SolidBrush(cellStyle.ForeColor) that is never disposed. This leaks a GDI handle per paint. I'll wrap it in a using block, the same as the other controls' paint code. A test should check that "3/4" gives 0.75, "0/4" gives 0, and a zero denominator takes the empty path.